The business logic classes in the VMGold MF area have accumulated noise: throwaway local variables that are set and immediately returned, and a defensive cast on null when asking the DAL for an empty master row or detail set. This should read more plainly without changing behavior.

Right now GetMasterRow declares a local row set to null, assigns it from dal.GetMasterRow((Object)null), and then returns it. GetDetailData has no local and already returns dal.GetDetailData((Object)null) directly. The comment says the cast keeps the call on the Object overload. Sibling classes have the same pattern: a local assigned from GetMasterRow(null) or GetDetailData(null) and then returned, or a validation flag stored only so it can be tested once in SaveMasterDetail. I want to return the calls directly and pass plain null. The try, catch-rethrow and finally blocks stay as they are.

Dropping the cast is the only step that could change meaning. If IDEMasterDetailDAL has another GetMasterRow or GetDetailData overload whose parameter also accepts null, such as a string, a bare null is either ambiguous or binds to a different method. I still need to check the interface and confirm that the object-parameter method is the only candidate. If it is not, I keep the cast. Tests should confirm two things. First, the parameterless methods still pass null to the DAL and return its row or DataSet unchanged. Second, SaveMasterDetail still returns false without saving when ValidateMasterDetail returns true, and saves when it returns false.